In the search results grid, SetVisible is supposed to scroll to the row for the current mod and transaction. When that row is not in the grid, it still scrolls, using whatever row happened to be active before. When the match sits at or above the current top row, the scroll can go wrong. It should skip the scroll when there is no match and handle the match being at or above the top row.

SetVisible loops over sprdSearchResults_Sheet1.Rows and sets ActiveRowIndex when the mod and transaction cells equal _mod and _txn. Afterwards it decides whether to abort by testing ActiveRowIndex < 0. That test does not tell me whether the loop matched. It only tells me whether some row was active. If a row was already active from an earlier selection or click, a miss falls through and scrolls toward a stale row. I'll track a local found flag, set it where the loop assigns the index, and return when it is false. That records exactly whether the match happened, and it no longer depends on how the grid reports "no active row".

Further down, currowmatchdiff is the match row minus the current top row. When it is at most NbrRows, the code uses currowmatchdiff - 1 as displayrow. If the match equals the top row (diff 0) or sits above it (negative), that yields -1 or worse. I'll add a first branch that sets displayrow to 0 in those cases and keep the existing branches for positive differences. I still need to check how displayrow feeds the new top row, to be sure 0 gives the intended scroll.

Tests should cover three cases: no match with a prior active row, where the view must stay put; a match exactly at the top row; and a match above the top row.